The infinite scrolling list misbehaves in two ways. First, the start index is clamped against a hard-coded count of six visible rows, so any list whose pooled item count isn't six either binds rows past the end or jumps to the wrong position. Second, when rows are recycled during a drag they are re-indexed without the data array passed at initialisation, so recycled rows can't show their new entry's content. Recycled rows should display the correct data, and the start index should respect the real pool size.

The initialisation method takes an object array `_object` alongside the count and start index. It builds `mList`, sets `nMaxCount`, and caps `_startIndex` at `nMaxCount - 6`, per the comment about not binding rows past the end. That six is a magic number standing in for the pooled item count. The class already tracks that count in `nItemCount`, which is logged right beside the clamp and used in the drag code as `mList[nItemCount - 1]`. With a different pool size the clamp is wrong: too loose for larger pools, so trailing items are bound beyond the data, and too tight for smaller ones. I'll clamp against `nMaxCount - nItemCount` instead. If `nMaxCount` is smaller than `nItemCount` this goes negative, just as the old expression could. It's worth checking how that case behaves, but I'm not changing it here.

The drag handler recycles the first row to the end, or the last row to the front, by calling `SetIndex(index, nMaxCount)`. Nothing passes data, so a recycled row only learns its new index. The data array is only available at init time, so I'll keep it in a field, `mObjects`, assign it there, and pass it as a third argument in both recycle paths. This means `MyInfiniteItem.SetIndex` needs an overload or signature that accepts the object array. That lives in another class, so I still need to look at how it binds the data and whether the initial binding path uses the same signature.

A test should initialise with a pool size other than six and a start index near the end, and confirm no row is bound past `nMaxCount`. It should then drag in both directions and confirm that each recycled row shows the object at its new index.